The ledger and ageing report forms still pass an explicit trailing Nothing to Services.ExecuteQuery when they look up the company name. The double-sided ledger finalize form should use the shorter call form, so that every report form matches the current ExecuteQuery usage.

In the form's setup, lblCompany.Text is filled from Services.ExecuteQuery("select CoName from CompanyMaster where Trnasid = " & pCompanyid, Nothing), and the first cell of the first row is read. The trailing Nothing adds nothing beyond the default. It is probably left over from an older ExecuteQuery signature. The sibling report forms (frmDoubleSidedLedger, frmConfirmationLedger, frmCumulativeLedger, the ageing forms and frmCustomerLedger) are moving to the form without it, including the ExecuteQuery(sql, True) calls in the temp-table builders. I want this form to follow the same convention, so a later change to that parameter does not leave one caller behind.

I am only dropping the argument. The query text, the Rows(0)(0) access and the surrounding Try stay as they are. So a missing CompanyMaster row still raises and is absorbed by the empty Catch, which skips the rest of setup. A test should check that the company name still appears for a valid pCompanyid and that strComp still defaults to "( id )". I should also search the project for any remaining ExecuteQuery calls that pass a trailing Nothing.